The seed data that starts a fight, LSBattleSeedData, stores its copy/scene type as the battle-logic enum. This ties the GameData class to BattleLogic. The seed should hold a plain integer instead, so it can be built and passed around without that dependency, and LSGame should still get a proper CopyAndSceneType.

Right now LSBattleSeedData, which is in the GameData namespace, declares its type field as BattleLogic.CopyAndSceneType. The LSGame constructor copies that field straight into seedType. So the data class depends on a logic-layer enum. Anything that builds or serializes a seed has to know that enum, even though the other fields (copyID, groupID, towerID) are plain ints. I want type to be an int like its neighbours. The conversion then happens once, at the place where the game consumes the seed, with a cast in the LSGame constructor.

One edge case: an int can hold a value with no matching CopyAndSceneType member, and the cast will not catch it. I need to check that code branching on seedType handles unknown values in a sensible way. Every other place that assigns or reads LSBattleSeedData.type now needs a cast or an int literal. The default seed built when seed is null keeps type 0, which probably matches the enum's first member, but I should confirm that. A test should check that a seed with a given int type gives LSGame the matching seedType.